The control-point code on the selection frame is hard to read and easy to break. Its private mouse handlers are named exactly like the mouse events they handle, so wiring lines such as "MouseMove += MouseMove" read as nonsense. The edge flags sent with each handle drag are built from bare numbers (1, 2, 4, 8) that are explained only in a comment. I want the handlers to have names that say what they handle and the flags to be named rather than magic numbers. Drag behaviour and the flag values that subscribers receive must stay exactly the same.

Right now each handle is a Rectangle that gets added to Children and wired to three private methods called MouseMove, MouseLeftButtonDown and MouseLeftButtonUp. Because this class has Children, it is probably a panel that already exposes events under those same names. The handler methods therefore shadow the inherited event names, and the subscription lines become ambiguous to a reader. On each move, the move handler works out the step since the last position. It then ORs together bits based on the handle's alignment: 1 for Top, 8 for Bottom, 4 for Right and 2 for Left. It raises ControlPointDragged with that int.

I plan to rename the three handlers with a controlPoint_ prefix, following the usual sender_Event convention, so the wiring reads as "this rectangle's MouseMove goes to controlPoint_MouseMove". The doc comment on OnControlPointDragged points to "MouseMove" for the flag description, so it has to point to the new name. While doing this I will drop the redundant controlPoint local, which only aliases rectangle, and subscribe on rectangle directly. The same kind of readability cleanup is happening in the controller: parameter names in the SelectedElement callback become d and e, and the unclear log and out1 calls become SelectElement and ShowInfo.

For the flags, I will OR in casts from a DragDirection enum instead of literals. I am keeping the delegate's int draggingBits parameter rather than changing its type to the enum. Changing the signature would ripple into every subscriber, and this should stay a naming change with no behavioural effect. The important edge case is that the enum members must carry exactly Top = 1, Left = 2, Right = 4, Bottom = 8, and the enum must be a flags-style type. If any value differs, the consumers that decode draggingBits will silently resize the wrong edges. I need to confirm those values wherever DragDirection is defined. I also need to check how the subscribers test the bits; they probably still compare against raw numbers and could move to the enum later.

A test should pin down the bits for representative handles. A top-left corner should give Top | Left (3). A bottom-right corner should give Bottom | Right (12). A right-middle handle should give Right alone (4). A centred handle should give 0. It should also confirm that a press, move and release on a handle still raises ControlPointDragged with the expected offsets. Finally, after release, further moves should raise nothing, because lastMousePosition is cleared and capture is released.